The block that updates an existing or new service connection point is hard to read. Inside its try/finally, the statements sit at the same indentation as the `try` and `finally` keywords instead of one level inside them. That includes the keyword clearing, the attribute writes, the logging, the access-rule step, the objectGUID read-back and the disposal in the finally clause. As a result it is hard to see at a glance where the protected region ends and the cleanup begins. Please re-indent this section so it matches the rest of the file, with no change in behaviour.

In the SCP-update method, the inner try/finally wraps everything done to `scp` after it is found or added. Today that body is written at the indentation of the enclosing block rather than nested under `try`. The same is true of the two cleanup statements in `finally`. The braces are correct, so the compiler sees the right structure. A reader does not.

The nesting here matters more than usual because the region holds several conditional steps. There is the `if (!createdNew)` clearing of `keywords`, `serviceBindingInformation` and `serviceDNSName`. There is the `DNSHostName != null` guard. There is the `if (createIfMissing)` access-rule block with its own `CommitChanges`. Then comes the objectGUID read-back. With the body flush against `try`, the closing brace of the `createIfMissing` block lines up with the surrounding statements. It is easy to misjudge which `CommitChanges` belongs to which branch, or whether the objectGUID read sits inside the `try`. The `finally`, which calls `DisposeWithoutException` and nulls `scp`, reads like loose statements rather than cleanup.

I could restructure instead, for example by pulling the body into a helper or swapping the explicit try/finally for a `using`. The existing comment says `scp` comes from Find or Add rather than a using statement, and the finally also sets `scp` to null. Folding that into a different construct is a behavioural decision, not a cosmetic one. So I am keeping this to whitespace. Every statement, comment, string literal and brace stays exactly as it is, and only the leading indentation inside `try` and `finally` moves in by one level. The comments describe behaviour that is worth revisiting on its own: the access rule is re-added on every `createIfMissing` call, and `Guid.Empty` cannot be told apart from "not found". This change does not touch either.

I need to watch a few small things. The double blank line before the GUID formatting comment and the blank line before the closing brace of the `try` stay as they are. The odd extra leading space on the `ActiveDirectoryRights.GenericAll` continuation line keeps its relative offset, so I do not introduce an unrelated formatting change. The `block.WriteLine` format strings, including "  - keywords: {0}" and the "Full Permissions" message, must come through byte-for-byte, because people may match on log output. Both `CommitChanges` calls must keep their order: the attribute commit first, then the security-descriptor commit inside the `createIfMissing` branch.

Nothing else should need to change. The method's signature, its use of `createdNew`, `createIfMissing`, `binding`, `DNSHostName`, `DomainName` and `AccountName`, and the assignment to `objectGuid` are all untouched. Callers are unaffected. I am not aware of an editorconfig or formatter rule in the project that would fight this indentation. A quick check is still worthwhile so the next automated format does not undo it.

Since there is no behavioural change, no new test is required. The verification that counts is that the project still builds and that a whitespace-insensitive comparison of the file before and after shows no difference. Any existing tests around SCP registration should pass unchanged. If there is coverage of the logging output or of the `createIfMissing` path, those are the tests I would most want to see still green. They exercise the branches whose layout I am moving.